The parameter editor form misbehaves in several ways when no FormController is set. A file name passed by the caller gets replaced by an "sp_<Category>.xml" or "sp_Default.xml" name. The form crashes when a picked element has no category. One path takes the category name from whatever is selected in the document, not from the elements the form was given. It also ignores the element filter. When a run fails, the progress window stays open and the browser is not refreshed. Closing the form while minimized saves a useless position and size. All of these should behave sensibly.

Three places resolve the XML file name when FormController is null, and they work alike. If selectedCategories.Count is 1, they loop over elements, build "sp_" plus elem.Category.Name plus ".xml", and break after the first element. Otherwise they set "sp_Default.xml" and clear selectedCategoriesName. This assignment runs without checking for a supplied file, so a file the caller supplied is overwritten whenever the loop body or the else branch runs. The loop also reads elem.Category.Name with no check, so a null element or one with no category, which Revit can return, throws. I want each path to keep the caller's file when one was given and to skip unusable elements.

For the single-category branch, I only build the name when CategorySelectedParameterXmlFile is empty. That is probably the public property through which the caller passes its file, and I should confirm that. selectedCategoriesName is still taken from the first element that has a category, because the caption needs it either way. The else branch becomes an else-if, guarded on categorySelectedParametersXmlFile being empty, so "sp_Default.xml" is only a fallback. The two guards read different names, a property and a field. I need to check that the field holds the caller's value at that point. If it does not, the default branch still overwrites the caller's file. Null elements and elements without a category are skipped with continue, not allowed to throw. If every element lacks a category, the loop sets nothing: the file name keeps whatever value it already had, and selectedCategoriesName is not set either.

The second path, near the dictionary-based load, takes the category from SelectionUtils.GetSelectionElements. Its own comment says that with an empty selection the loop does nothing. That is the wrong source, because the rows come from elementsDictionary, and the document selection may be empty or unrelated. I loop over elementsDictionary.Keys instead, which matches what the form shows. selectedElementsInDoc is still fetched for the controller's file resolution, so I keep that call and only change its comment. The third path reads the document selection but ignores FilterElementFunction. An element the filter rejects could then name the file, so I skip elements for which FilterElementFunction is set and returns false.

The catch around the run is empty today. If something throws, the progress window from ProgressUtilities can stay on screen, and the browser shows stale data. In the catch, I hide the progress window if ProgressUtilities.IsShown() is true, then call elementBrowser.RefreshDataHEAVY(false, true) inside its own empty try/catch. A second failure there must not escape the handler or skip the updater re-enable that follows the catch. I reuse the existing refresh method rather than adding another recovery path.

In MODIFY2_TEST_FormClosing, the form stores Location, Height and Width. When the form is minimized, those values do not describe the normal window, so the next open restores it oddly. WinForms keeps the normal-state rectangle in RestoreBounds. I take RestoreBounds when WindowState is Minimized and Bounds otherwise, and save X, Y, Height and Width from that rectangle. Maximized windows keep today's behaviour, since only the Minimized case changes.

Tests should cover these cases:
- A caller-supplied file with one category, and with several categories, is kept.
- With no supplied file, one category still gives "sp_<Name>.xml" and several give "sp_Default.xml".
- A null element, or one with a null Category, placed first is skipped, not thrown on.
- The dictionary path names the category from the dictionary keys even when the document selection is empty.
- An element rejected by FilterElementFunction never sets the name.
- A failing run leaves no progress window and refreshes the browser.
- Closing while minimized stores the restore bounds.